The driver-loading code for the card reader (model "EYE-U010") and the card writer (model "HCE302H") declares the `assembly` variable on one line and assigns it on the next. This is needless noise. The cleanup should make the code read more directly, without changing which DLL is loaded, which type is instantiated, or which error message is shown on failure.

In both branches the code declares a `System.Reflection.Assembly assembly` and then, on the next line, assigns it from `Assembly.LoadFrom`. The path is built from `Jalmevik.NoName.ApplicationPath`, the prefix "\\Elvatix.dev-", the `driverModel` string and ".dll". It then calls `CreateInstance("Elvatix.DeviceBaby")` and casts the result with `as VipDevice`, storing it in `device` or `hce`. Nothing happens between the declaration and the assignment, so splitting them adds nothing. I'm merging them into a single initialized declaration, the same tidy-up being made elsewhere, such as the `StreamReader` in `readbody`.

The variable stays inside the `try`, so any exception from `LoadFrom` or `CreateInstance` still reaches the same catch. That catch still shows "加载读卡器驱动程序失败。" or "加载写卡器驱动程序失败。". The `as` cast still leaves `device` or `hce` null if the type doesn't match. Behaviour is identical, so no new test is needed. A check that both driver DLLs load and produce a `VipDevice` is enough to confirm nothing moved.